The pause test claims that rebooting into the city after a pause longer than maximumPauseDuration logs no exception. Today it only checks that no crash report reaches the server. An exception thrown during the reload's teardown can go uncaught that way, so the test can pass while the reboot logs errors. The test should fail whenever anything during the reboot logs an exception.

Right now the test sets TimeProvider.authorizedProvider.timeAdd back 31 minutes, pauses and resumes, and waits up to 90 for a new main in InGameState. Its only check on errors is that player.serverLog has no "POST /ajax/reports/crash" line. The catch is that an exception logged in the reload's teardown would have its crash report fail in that same teardown, so the server probably never sees it. The server log is the wrong place to look, and the comment should say so and explain why the player's own output is read instead.

I'll capture what the player prints to the console while the pause, resume and wait run. A small static helper on InProcessPlayer, Printed, does this by swapping Console.Out for a StringWriter and restoring it in a finally block, even if an assert inside throws. The test then asserts that the captured text does not contain "Exception", since a logged exception reads "Exception: ...". I keep the server-log assertion as a second check. The same helper can guard the rival-city attack and gacha flows in the other tests.